The instrument clamp decoding currently reports clamp types as range-specific names such as C310_5A, C1801_100A and PanelC. These do not match the accessory part numbers users see on their hardware and in the product catalogue. Native clamp codes should decode to the accessory model identifiers instead, so the clamp shown in PowerView matches the physical clamp attached.

The decoder first checks bit 10 of the native code, which marks a panel clamp and takes priority. Otherwise it switches on the low five bits. Each code group returns a range-specific enum value: code 0 is C12M, codes 1 to 6 are the C310 variants, 7–9 and 16–18 are C1801 ranges, 10–15 are C1802 ranges, and 19–22 are C1803_3750A. Everything else, 23 to 31, is Unknown. The ClampType enum is being reshaped around accessory part numbers, and the sibling decoder now maps its codes to A1099, A1120 and A1287, so this one needs the same treatment. The new mapping is code 0 to A1033, codes 1–6 to A1037, 7–9 and 16–18 to A1069, 10–15 to A1122, 19–22 to Flex, and the panel bit to Custom. Unknown stays the default.

Several code groups now collapse onto one type. That means the native code cannot be rebuilt from a ClampType here either, so any reverse mapping or range lookup probably has to be checked. Tests should cover one code from each group, the boundaries 22 and 23, and the case where bit 10 wins even when the low bits name a real clamp.